Several API controller actions misbehave on bad input. Deleting a biometric terminal whose code does not exist fails instead of telling the caller it was not found. Saving a visitor that already exists still re-attaches the incoming object. One action returns null when something goes wrong. Callers need proper HTTP responses for these cases.

The terminal delete looks up PRO_TerminalBiometrico by Codigo with FirstOrDefault and hands the result straight to Remove. When no row matches, that passes null to Remove, which probably throws, so the caller never learns the record is missing. I'll check for null and return NotFound() before removing. In the visitor save, a branch updates the tracked `visitante` when one is found, but then the code unconditionally calls Attach and Update on pVisitante too. That likely collides with the entity already being tracked. Putting that pair in an else makes the two paths exclusive. This also means the existing-visitor path no longer applies pVisitante's values through this call, and that still needs a look.

The action near line 382 swallows exceptions and then returns null. I'll return BadRequest() so the client gets a status code. I'm leaving the empty catch alone for now. Tests should cover deleting an unknown code (expect 404), saving an existing visitor without an exception, and that failure path returning 400.